Net value for exchange-supplied currency-future positions (for example, 2 EURUSD at 1.09) comes out in the contract's quoted currency instead of rupees. Other position values are in rupees, so this one is inconsistent and totals that mix it in are wrong. NetValue should be in rupees.

Both places that build a FONETPosition from an exchange net-position row, the one feeding cFONETPositionExchange and the one feeding cPFONETPositionExchange, set NetValue to SellValue minus BuyValue. For currency futures those public values probably hold the raw trade value, 2 × 1.09 = 2.18 dollars. The backing fields _nSellValue and _nBuyValue probably already carry the rupee-converted amounts. I'll check that before relying on it. If so, taking NetValue from the fields fixes it without repeating the rate conversion here, which would risk converting twice. Both constructors have to change together. I also need to check whether the branch that sets SellValue from Ltp times the absolute NetQty updates the backing field the same way.

The test should build a row the way the exchange file is read: Expirydate as a DateTime column, the other columns as strings. It should be a FUTCUR EURUSD buy of 2 at 1.09 on NSECD. It should assert NetValue is -180.94 to six decimal places. That pins down both the rupee conversion and the sign, since a buy is an outflow.